The library dialog tests still build the hull selector panel by hand. They set its private parts one by one, seed fake hull and blueprint data, and drive refreshes by rebinding strings directly. The from-the-start dialog tests already open the ship factory from the HUD against the real server. Those tests stop after the blueprint, though, and never check that the research step appears and clears before the hull can be built. The library test class also carries gateway sign-in and temporary-resource scaffolding.

I want the hull panel covered only through the real flow, blueprint first and then research, then build. The library tests should stay lean. Their What's New checks should use the program's shipped data.

Today the library dialog test class owns a TestResources instance and an optional GameServiceProvider. Its SignIn helper connects to the gateway as a guest and stores the player id in Config. Until pumps that provider on every frame when one exists. Prefab writes fake prefab files into the test's resources folder. Dispose tears down both of these. The two hull panel facts rely on a HullPanel builder that creates an inactive SFHullSelectorStatsPanel and plugs in StatsList, ContextPathComponent, ResearchItem, BuyBlueprint, UIGrid and the bind dispatch component through reflection. A Hull helper writes hull, blueprint and research entries straight into Context.Root. The tests then refresh the panel with SetBindString, or by calling DispatchEvent on a BlueprintController made through BaseControl.

The trouble is that this tests a panel nobody ever sees. The wiring is my own guess at how the dialog prefab connects the parts, and the data is my guess at what the server sends. The from-the-start test already gets the real panel from the HUD button and the real pieces from the server. It only stops short of the research stage. I can cover that whole sequence there and retire the hand-built versions, so one honest test replaces two brittle ones.

In the from-the-start class I will factor the HUD press, the "ShipFactory" dialog lookup and one frame into an OpenShipFactory helper, so the panel can be opened twice. The first open should show the blueprint at "2/3", keep the research inactive, and keep the build container hidden. Adding a piece through the server fires the completion and hides the blueprint. I then close the dialog and open it again. Now the research item should be active and labelled "Hull research". After CompleteHullResearch on the server, the can-build container should appear and the research should hide. After that, pressing select disables the build button, as before. CompleteHullResearch and that research name live in the test server and its seeded data, and I still need to add or confirm them there.

Once the hull facts are gone, the remaining library tests probably need neither gateway sign-in nor scratch prefab files. If nothing calls SignIn or Prefab, I can delete them along with mGsp, mResources, and the provider pumping in Until. Dispose then has nothing of theirs left to clean up, and Until only runs frames with its timeout. I will check that no other test in the class still depends on them before dropping them.

The What's New tests fall back to a default image that ships with the program. So the constructor should point Application.dataPath at GameHost.Host.FindDataPath(), and Dispose should restore the saved old value. Restoring it matters because the class fixture is shared and later tests must not inherit a changed path. The other setup stays as it is: Context.Init and the RootView and UIManager singletons.

The tests should pin down the order of prerequisites: blueprint before research, and research before the build container. They should check that completion events from the server, not rebinding done by the test, drive the refreshes after each completion. The label check on the research makes sure the right dependency is shown. The handheld panel test in the library class stays, because it still exercises counts that the from-the-start flow does not reach.